When the kitchen display builds a card for a bill whose status is "C", it sizes the hidden footer columns to zero width. That sizing fails, so the card does not lay out cleanly and the staff probably see an error. Such bill cards should render without any error.

When BillStatus is "C", the footer setup gives column 0 70% of the footer width and column 3 30%. It also sets the width of columns 1 and 2 to gridFooter(Count).Width * 0 and hides them. A DataGridView column refuses a Width below its MinimumWidth, which is 5 by default, and throws an ArgumentOutOfRangeException. So the zero-width assignment fails, and the rest of the card setup after it, such as the StatusColorChange call, is probably skipped. Hiding the column does not help, because the assignment is made anyway.

I will clamp each width to at least 5 with Math.Max and keep the expression, so the intended proportion still reads clearly. Lowering MinimumWidth on every column would also work, but clamping at the assignment is a smaller change. The same zero-width pattern appears in the other grid setup and in the width-from-settings loop, so those need the same clamp. A test should build a "C" bill card and check that no error message appears.